Tests for the course total-score tab each repeat the same steps: set the shell's canned answer to a student list, open the tab, then wait for it to load. That setup is noisy and easy to get wrong. The wanted outcome is that a test hands over the student records and gets back a loaded panel in one step. The shell should also stop silently answering an empty list when a test forgets to set up a response.

Right now the test sets `shell.Answer` to a lambda returning `Shell.Students(...)`, calls `shell.OpenTab()`, and then `Shell.WaitForLoad(panel)`. Every test that needs marks probably repeats this three-step pattern. On top of that, `Answer` has a default that returns 200 with "[]". A test that never configures a response therefore loads an empty course instead of failing, which can hide mistakes.

I want a single `shell.Load(records...)` helper that wires the answer, opens the tab and waits, returning the panel. I'm keeping `Answer` as a field so error-path tests can still override it. I'm dropping its default, so an unconfigured request probably surfaces as a null-delegate failure instead of a false empty load. Other tests that relied on the empty default still need checking and may need to call `Load()` with no records. The existing assertions on the single GET request and its URI stay as they are, so they still pin down the request the tab sends.